The tray icon is added with only its Icon flag in uFlags. The shell therefore never posts the callback message to our window, and clicks or taps on the notification icon do nothing. The tray icon should send its callback so the app can react when a user touches it.

The code builds a NOTIFYICONDATA-style byte buffer by hand. It puts the icon handle at offset 20, the flags at offset 12, and the callback message id at offset 16, which is WM_NOTIFY. But m_flags holds only NotifyIconFlags.Icon. Without the Message flag the shell ignores uCallbackMessage, so the window never gets WM_NOTIFY for the icon, and any handler waiting on it stays silent. The comment says the Text setter adds ToolTip to the flags later. That should be safe here, since it probably ORs into the existing m_flags rather than replacing it, but I still need to confirm that it doesn't reset the value.

The fix is to OR in NotifyIconFlags.Message at setup and update the comment to match. I'm not filling in the callback later or only when a handler exists, because the callback id is already written at construction. A test should check that the flags word at offset 12 includes both Icon and Message. It should also check that it picks up ToolTip once Text is set.